In the video send stats snapshot, the local that holds the window's elapsed time is named `seconds`, but it actually holds milliseconds. The comment has to explain the mismatch. Anyone reading the kbps calculation can easily assume the wrong unit and "fix" the math into a bug. The name should say what the value is, so the comment no longer needs to apologise for it. Behaviour must not change.

Inside the lock, the snapshot code takes `Stopwatch.GetElapsedTime(_windowStart, now).TotalMilliseconds`, floors it at 1 with `Math.Max`, and stores it in a local called `seconds`. That local is then the divisor in `Kbps: (int)(_bytes * 8 / seconds)`. The arithmetic is correct, because bytes times 8 divided by milliseconds equals kilobits per second. The comment's example agrees: 250,000 bytes over 1,000 ms gives 2,000 kbps. The only problem is the name. The comment even admits that "seconds" holds milliseconds, which shows the name is misleading.

I'll rename the local to `elapsedMs`, use it in the Kbps division, and cut the now-pointless clause from the comment. I'll keep the parts that explain the floor of 1 and the bytes*8/ms identity. I'm deliberately not switching to `TotalSeconds` with a /1000 factor, because that changes the math and how the floor behaves for nothing. The floor stays at 1 ms, so a very short or zero-length window still can't divide by zero. No other field of `VideoSendWindow` uses this local, so nothing else changes. A test, if one exists, should still find that 250,000 bytes over about one second reports about 2,000 kbps.